The card payment handler takes its MD5 key from a "keyword" field posted by the browser, and the online payment page writes that key into a hidden input to supply it. The key should come from the pay platform configured for the order, and the page should stop sending it.

Right now User_Game_PayYeeCard reads keyvalue from Request.Form["keyword"] and passes it to SZX.AnnulCard along with the order fields. That only works because User_Game_PayOnline copies sKey into a hidden input named keyword, so the merchant key ends up in the page markup and goes back in the request. I want the server to find the key on its own. The order number p2_Order is already posted, so I can look up the payment with B_Payment.GetPaymentByName, take its PayPlatID, load that platform with B_PayPlat.GetPayPlatByid and use its MD5Key. That also picks the right key when there are several platforms, which a single global setting would not do.

The PayOnline side needs to drop both the keyword variable and its hidden input. The lookup runs before the try block, so an unknown order number or a missing platform will probably throw there. That needs a look. A test should check that AnnulCard gets the configured MD5Key even when the request carries some other keyword value.